Two data-layer lookups fail in ordinary use. An event category does not expose its events as a collection. Its Event member is a single reference with no working key, so code cannot ask a category how many events it holds. Separately, looking up a resource folder by name alone throws as soon as two folders anywhere share that name, for example "Listings" on two sites. Categories should list all their events, and the name lookup should return a match rather than fail.

Today EventCategory holds _Event as an EntityRef<Event>. Its association is marked IsForeignKey with ThisKey Id and OtherKey CategoryId, so it claims to point at one event even though many events carry the same CategoryId. The setter only swaps the reference and touches no key. Reading it gives at most one event, or nothing useful. The fix is to make it the other side of Event.Category: an EntitySet<Event>, created in the constructor, with an association that is not a foreign key, and a setter that calls Assign. I'll probably keep the property name Event so existing callers still compile. I should check whether anything assigned or read a single Event through it, because those callers break. ResourceCategory.GetResourceCategoryByName(string) uses SingleOrDefault across all sites and levels, so a shared folder name throws. Switching to FirstOrDefault fits the method's loose, site-agnostic purpose. The order of the returned match is unspecified, and the method's comment should say so.

In the tests I pin both behaviours. Two events go into a shared category, and after Begin the category read by id should report a count of 2. A second "Listings" folder on another site must still leave the per-site count at 1, while the global lookup by "Listings" returns a folder with that CategoryName and does not throw. I don't assert which folder comes back, since either is acceptable.